In the main menu's leaderboard button handling, the local texture variable that builds the white sprite for the "ClassicMode" button is named `tempTime`. That name suggests it belongs to the time mode, which sits right next to `tempTimeGreen`, and this makes the code easy to misread. The variable should be named after the button it styles, with behaviour left exactly as it is.

In `MainMenuButtonsHandler`, the branch that opens the leaderboard on the time-mode scores creates two 1×1 textures. `tempTimeGreen` is filled green and assigned to the "TimeMode" button. `tempTime` is filled white and assigned to the "ClassicMode" button. The second name is misleading because it points at the wrong button. I'm renaming it to `tempClassic` and updating its `SetPixel`, `Apply` and `Sprite.Create` uses, including the width and height in the `Rect`. Nothing else in the block changes: the colours, the `showScoreScreen("Spinner_Game_Time")` call, and the banner hiding all stay as they are.

I'm keeping this a pure rename rather than restructuring the repeated sprite-creation code into a helper. The same cleanup is happening in `ScoreModuleHandler`, where `texture`/`texture1` become `timeTexture`/`classicTexture`, and in a few other handlers with names like `texture` or `lTextureLoader22`. Consistent naming across those files is the goal, not behavioural change. The variable is local, so nothing outside this method can depend on it. A test only needs to confirm that after this action TimeMode is green, ClassicMode is white, and the time leaderboard is shown.